The comments in the main window code are still full of "新增" ("newly added") markers. One even sits inside a decorative "==========" banner, and one is a trailing note on the SizeChanged event hookup. These notes record when a piece of code was written, not what it does. Once the code has settled they read as noise and suggest some parts are provisional. I want the comments to describe only each field's or method's purpose, so the file reads as finished code. Behaviour must stay exactly as it is.

MainWindow has several comments that begin with "新增". They sit on the close-button threshold constant CloseButtonHideThreshold, the _isFullScreen flag, the saved _previousWindowState and _previousResizeMode, the _tabSelectionHistory list, the ToggleFullScreen method, UpdateScrollBarVisibility, and GetOpenTabAccounts. There is also one inside a "==========" banner above the HomeTabButton visibility block. The constructor's SizeChanged += OnSizeChanged line carries "新增事件绑定". That word is a changelog leftover. It says the code was new at some moment, which is no longer true and never helped a reader.

I will edit the comments only. Each keeps its descriptive part with the prefix dropped. The banner becomes a plain line comment, like the rest of the file. The trailing comment on the SizeChanged line goes entirely, because it carries no description. I am not rewording any comment beyond that, and not translating them to English. The file is written in Chinese comments throughout, so rewording or translating would be a separate and noisier change. Where the prefix was followed by "方法" or a colon, I trim that too, so the remaining text reads naturally ("处理滚动条可见性", "获取当前打开的Tab绑定的账号"). ToggleFullScreen's comment becomes simply "全屏切换".

The AlipaymentWindow code has a similar stale comment. It is a numbered "1." step that addresses the reader about "your project's directory structure". It should say what the session directory is for instead: the payment session uses its own folder under the session directory. Nothing executable changes, so no behavioural test applies. The check is that the project still builds and that a search for "新增" in the window code comes back empty.